In the single-list layout of the circulation drafts list, clicking a draft should open it, even when its row is already focused, and it should open once. The list's layout checks should follow the layout options the control is actually given now.

Two places in the draft list control branch on MessageLayoutOption == LayoutOption.FIT. The first is the focused-row-changed handler, which returns early for non-null items because the mouse-down handler raises the selection. The second is the mouse-down path, which re-raises MailItemSelected for an already-focused CirculationDraftMessageVM. The template selector now reads MessageLayoutOption and compares it against Single, Split_Horizontal and Split_Vertical. So FIT is probably not a value the control receives any more. If so, neither branch fires in the single layout: clicking a focused row would not reopen the draft, and the selection handler would not defer to the click handler.

I compare against LayoutOption.Single, the value that now stands for the unsplit list, rather than adding a translation from the old option. A null new item must still fall through so listeners learn the selection was cleared. The nearby comments still say "FIT layout" and need rewording. I also add the Jaldevo.App.Tools using, probably for Logger use elsewhere in the file. A test should check that in Single layout a click on the focused row raises MailItemSelected once, the selection handler stays quiet for non-null items but reports null, and split layouts still raise through the dispatcher.